The Rune Cache piece registration is harder to read than it should be. The flag that decides whether the piece can be built is named as if it were about a token, not buildability. The container width is a bare 8 typed in place rather than coming from the shelf layout that already supplies the height. This is part of a wider naming and magic-number cleanup in the pieces code. Behaviour must stay exactly the same: same width, same enable rule, same log text.

In Register, the local tokenReady is Health.CoreOk && rulesReady. It feeds PieceConfig.Enabled and picks the "NOT buildable" suffix in the summary log line. Nothing about it concerns tokens. It answers one question, whether the piece can be built, so I'm renaming it to buildable. The comment above it and the log text already describe it that way. The logic, the Enabled assignment and the two reasons in the suffix ("its rules are off" or "Hoard is off") stay as they are.

The container's m_width is a literal 8, while m_height already comes from ShelfMap.Height(Cfg.RuneCacheFreeRows.Value). The grid shape belongs to the shelf layout, so the width should come from the same place, as ShelfMap.Width. If the width lived only here it could drift from whatever ShelfMap assumes about columns and slot positions. I still need to check that ShelfMap.Width is 8, so the comment "fixed at 8" stays true. The log line prints cont.m_width, so it follows automatically.

Other files in the same cleanup get the same treatment. The free-rows config default and range move to ShelfMap constants. Harmony priority 800 becomes Priority.First. Misleading locals are renamed: "enabled" for a prefab, "getter" for an owner, "original" for the Awake target. None of this should change behaviour. A check should confirm that a registered cache still has width 8 and the expected height for a given free-rows value, that Enabled is still false when either condition fails, and that the log suffix wording is unchanged.